Several UI pages (gem purchase and premium gem, shop main, skin list, gacha result and result list, character mix) cannot be referred to from the app-level manager by a shared resource ID. Code that opens or preloads these pages needs stable, centrally defined identifiers so callers stop depending on scattered literals.

Right now AppManager holds app-wide constants such as SLEEP_TIMEOUT_SEC, but nothing for the resource IDs of the gem, premium gem, shop main, skin list, gacha result, gacha result list and common character-mix pages. Any code that needs those pages probably either repeats string literals or can't compile against a name it expects. I'll add public const strings on AppManager, next to the existing constant, each following the "RES_ID_" plus page-name pattern. Putting them on AppManager rather than on each page class keeps them reachable from places that shouldn't depend on the page types.

The string values must match whatever the resource loader registers for these pages, so I still need to check those registrations; a typo here would only show up at runtime as a failed lookup. Other files are being aligned at the same time (the AppSound.Play wrapper, the renamed MAKER_* APIs, the battle-div enum), so callers of these IDs should compile together. A test should resolve each constant through the resource system and confirm the page loads.